The start-service case in the guest-redirect test in ServiceTests expects an existing-customer URI on a different host from the other two cases. It should expect the same local test host as the stop and move cases, so all three check one consistent web endpoint.

The theory AGuestIsSentToTheWebsiteOrToCreateAnAccount runs three cases, one per hub button. Each case passes an expected existingCustomerUri. The stop and move cases expect addresses under the local test host on port 5443, but the start case points at an external utility domain. So the start case checks a different base address from its siblings. That is probably left over, or the app builds these URIs from one configured base during tests. Either way the expectation looks wrong, and the start case probably fails or checks the wrong thing.

I only need to change that one InlineData string so it uses the same host and port as the others. The path segment service-type, the button id, the landing type, the prefix and the newServicePath all stay as they are. I am not making the host a shared constant, because the other cases also spell out their full URIs. I should still confirm how the app under test builds the start-service link, so that the test pins down the configured base address and not a hard-coded one.